The private generic helper that turns commentary text into an enum value is named ParseEvent. It is also used for the Extras field, so the name misleads anyone reading the parsing code. Rename it to a name that fits every enum it handles. Parsing behaviour must stay exactly the same.

The helper is a generic, Of T As Structure, and it works for any enum. It rejects numeric text. It tries Enum.TryParse on the text, ignoring case, and then again with a leading underscore. If neither matches, it returns Nothing, which is the first member, _None. The commentary loop calls it for both Commentary.enum_Extras and Commentary.enum_Event. The name ParseEvent only describes the second of these. A reader could easily think the Extras line is a copy-paste slip. ParseEnum describes what the function really does.

This is a rename only. The body and the doc comment stay as they are, and the comment already speaks of members and _None in general terms. The method is Private Shared, so the only callers should be inside this class. I update the two call sites in the commentary parsing and search the class for any others. No new test is needed. The existing parsing checks still apply, for example that "out" maps to _Out and that blank or numeric text maps to _None.